When a user returns to the catalogue home and a product is already chosen, the catalogue opens that product's folder but lists the product more than once. The folder should show each of its products exactly once, and the chosen product should stay selected.

When the navigator is given a selected product, the iDesk code walks up the folder chain in a while loop and adds each folder to the bar above. At the end it loads the result into the lower panel through LoadNavigationPanel(folderData). Adding a folder to the bar selects it, and selecting a folder already loads its products into the panel. The final load then adds the same products a second time. I want the panel cleared right before that final load with ctrlNavigationPanel.ClearFolder(). The alternative is to stop the bar from loading on selection, but that would change how a normal folder click behaves, and it is more invasive.

In the existing catalogue test, after the product is confirmed, I go back with GoHome, set SelectedProduct to the album and pump events. The test should assert that the ProductViewerControls in the view are exactly one with code A20x20, and that the selection still holds A20x20. The folder holding A20x20 seems to have only that product, so an exact array check should catch any duplicate.